The add-in's command handler code is hard to read and maintain. Local variables carry misspelled or misleading names ("selectedsItems", "provderType", "typName", and "provider" for what is really the output project). Long namespace-qualified type names are repeated throughout. Some variables are assigned and never used. The "Run The Wizard" caption is a bare string buried in a condition. The wizard form's Next handler also holds its next step in a variable whose name has nothing to do with it. I want this code cleaned up so it reads clearly, with no change to how the menus or the wizard behave.

The handler takes the first selected Solution Explorer item as the model file and builds the input project from it. It then finds the output project by matching the clicked menu caption against a project name or project file name. That project ends up in a local called `provider`. The name is misleading, because the provider type is a separate thing read later from the popup four levels up, and that one is spelled `provderType`. Two methods also share the typo `selectedsItems`, and the context search uses `typName`. I'll rename these to `outputProject`, `providerType`, `selectedItems` and `typeName`. These are purely local renames, so nothing outside the methods depends on them.

The repeated `Telerik.OpenAccess.DSW.Presenter.CustomDataSource.CustomerDalPickerSource` and `Telerik.OpenAccess.DSW.Presenter.IViews.DiscovereType` qualifications make the picker setup and the menu-building helpers hard to scan. I'd rather import those two namespaces than add type aliases, since aliases would be yet another name to learn. The thing to check is that no type in either namespace clashes with a name the file already uses through its other imports. An ambiguous reference would fail to compile, so the build itself will catch any clash.

Two dead assignments go. In `AddWebProjectMenuItems`, `subCommandBarControlItem` is assigned from `GetCommanBarControlItem` and then from `AddCommandBarControl`, but it is only ever compared against null. I'll inline the lookup into the condition and call `AddCommandBarControl` for its effect alone. `count` still advances on every iteration, so positions stay as they are. In the catch block, `myManager` is never read. The existing comment says the Manager is created only so it shows the message box. So I must keep the object creation as a bare statement and drop only the variable.

The "Run The Wizard" comparison decides whether the dialog opens at the discoverer step or runs every step silently. I'll compare against `runWizardCaption` instead of the literal. I need to make sure it is declared with exactly the same text, "Run The Wizard". Any difference in spelling, spacing or case would silently send every click down the run-all branch, because `Equals` here is an exact comparison. The code that builds that popup probably uses the literal too. It's worth checking, and ideally it should use the same value so the two can't drift apart.

The wizard form's `ButtonNext_Click` holds the result of `GetNextForm()` in `parameterColumnValidation`, which has nothing to do with its role. I'll rename it to `nextForm` and leave the logic as it is. The "Next"/"Finish" switch on the button text stays as it is. The validation through `NavigateToNextScreen` before loading also stays, and so does the null check before `LoadChildForm`.

Since none of this is meant to change behaviour, the checks are mostly that the project compiles cleanly with the new imports and that the flows still work end to end. For the menus, selecting an .rlinq file should still toggle visibility. Repeated selection changes should still add no duplicate project items. Choosing a project under "Run The Wizard" should open the dialog at the discoverer step, and choosing it under the other popup should run the steps without showing the dialog. The provider type should still come from the popup caption. For errors, a forced failure inside the wizard should still produce the error message box. In the wizard form, Next should still advance only after a step validates.